When a pump area is deleted, the log record written for it should carry that area's GlobalID as its PumpAreaUID. Today that ID is read from the feature only after the feature has been deleted. This can give a wrong value or fail, so logs lose their link to the area.

Right now the delete handler starts an edit operation and calls Delete() on m_pCurEditedFeature. Only afterwards, while building a GAPPumpLogInfo, does it read the "GlobalID" field from that same feature to fill PumpAreaUID. Reading attribute values from a feature that has already been deleted probably can't be relied on. It may throw or return a stale value. The existing comment above the read already says the read belongs above the delete.

So I'll read tmpUID straight after StartEditOperation and before Delete(), keep it in a local, and use that local later when PumpAreaUID is set. Nothing else in the log setup changes, and CoalSeamCode and the other fields stay as they are. The outdated comment gets dropped and a shorter one goes where the read now happens. A test should check that deleting an area produces a log whose PumpAreaUID equals that area's GlobalID as it was before the delete.